When objects refer to each other in a cycle, the library misbehaves in two places. A department refers to its head, and its staff refer back to the department. Loading such an object reloads its parent again instead of reusing it. The blocker check on delete keeps following the chain around the loop. Both should stop at the cycle so that loading and delete checks finish with correct results.

At present the N-1 and 1-1 loaders load the related object fresh whenever its Id is not zero. They reuse only whatever instance already sits in the field. Loading a Reparto loads its Addetti, and each Addetto's Reparto field gets a new copy of the department that is not the object under way. The deletion checks in Cancellazione and in the list builder loop on VerificaCancellazioneRicorsiva until it returns null. A comment already admits that a cycle between objects would keep that loop going.

For loading, I keep a list on the access object of the objects whose Carica is in progress. I add each one once its _Id is set and remove it in the finally block. The relation loader then takes a matching instance from that list, matched by Id and field type, instead of reading from the database. This gives identity, not just equal data. For deletion, I stop each loop when the next blocker matches by type and Id an object already in the chain, counting the starting object. Matching on Id alone would confuse different tables.

The test saves Bianchi, a Reparto and one Addetto. It checks that IdReparto is written and that the loaded Addetto's Reparto is the same instance as the loaded department. It checks that GetVincoli returns Reparto then Addetto. It checks that Cancella shows one message naming the Addetto.